The game has no way to talk to the external student server. It cannot list the student, or the students in the player's group, so group-based features have nothing to show. The game needs to post to those functions, know the player's group, and get the answer text back.

NetworkConnection already wraps each server call in its own method. Each one builds a WWWForm and hands it to Communicator.Instance.SendRequest with a string callback, for example the createmessagebycode call. There is nothing generic for the external server's functions, such as student and student/listFromGroup. It also has no place to keep the player's group, which student/listFromGroup needs as groupId. So I add a public NameGroup that starts as string.Empty. I also add one pass-through method that takes the function path, an optional form and an Action<string>. I don't write a dedicated method per endpoint, because callers parse the answers differently and the list of functions may grow.

For the edge cases, a null form becomes an empty WWWForm. The request then carries no fields, and the token still identifies the player. Failures probably arrive as an envelope with a non-zero code, so callers need to handle that branch. Tests should check three things: a null form still sends, the function path is passed through unchanged, and the callback gets the answer text. The code that fills NameGroup and the callers still need a look.